The DI services unconditionally release their SAP DI API documents with Marshal.ReleaseComObject. When a service receives a plain managed object instead of a real COM wrapper, such as a test double, the release throws and the operation fails. Releasing should only happen for real COM objects.

Right now, in this service, the purchase order is released after the measurement is updated, and the invoice is released right after _sboRepository.Add, before the new key is read. Both calls to Marshal.ReleaseComObject are unconditional. ReleaseComObject throws ArgumentException when its argument is not a COM object. So any managed implementation of the document interfaces breaks these methods at the release step, after the real work has already run. That is probably a mock in unit tests. I'll guard each release with Marshal.IsComObject. I'm not going to wrap the call in a try/catch, because that would also hide genuine release failures. Real DI API objects keep being released exactly as before.

The same unconditional pattern appears in several other services, including RentMeasurementOrderService, InstallmentProvisionOrderService, the beneficiary distribution services, the contract provision service and the condominium measurement services. I'll apply the same guard in each. A test should pass a non-COM fake document and check two things: the method returns the expected key or id, and it no longer throws during the release.